The navigation bar misbehaves in several small ways. After the pointer leaves the bar and comes back onto the item it last hovered, that item no longer highlights. MouseMove handlers attached to the bar silently miss events whenever the pointer stays over the same item. The item width comes out narrower than the bar minus its padding, which also shows in the accessibility bounds. When the control is scaled, item image height follows the horizontal factor instead of the vertical one. Item paths are not cached before the first paint, and image drawing leaks a graphics resource. All of these should behave correctly.

Several of these faults are in the mouse handling. OnMouseLeave clears _indexHighlightedItem but leaves _lastMouseOverItem alone. When the pointer re-enters on the same item, OnMouseMove probably sees no change and returns early, so the item never highlights again. Resetting _lastMouseOverItem to -1 in the leave handler fixes that. The same early returns also skip base.OnMouseMove, which is why subscribers to MouseMove lose events. Moving the base call one level down would still leave it behind each return. Putting it in a finally block covers the returns and the ArgumentOutOfRangeException catch, so every move reaches the base class exactly once.

The width property subtracts _controlPadding.Horizontal twice, and its comment even admits this. The item rectangle should be Width minus the horizontal padding once, still clamped at 0. This changes every item rectangle by the padding amount. The accessibility test that expects a width of 198 has to become 199. In scaling, _itemImageSize.Height is multiplied by factor.Width. It should use factor.Height. The surrounding behaviour stays as it is: the field is set directly and the item height only catches up at the next resize, load or ItemImageSize assignment.

GetItemPath stores the path it builds only when OnPaint has already created _itemPathCache. Before the first paint, every call builds a throwaway path. I will create the array on demand there, sized to Items.Count just as OnPaint does, and always store the result. Whichever runs first creates the array. How the cache is refreshed when items are added or removed still needs a look. In the draw code, the ImageAttributes passed to DrawImage is never disposed. It is probably created for that branch only, so disposing it right after the draw call is enough. In the other file, DeleteItem and SetImageName now dispose the image they drop.

The hover test should move to one item, move within the same item, raise OnMouseLeave, and check that the highlight is gone. It should then hover again and check that the item is highlighted. A counter on MouseMove should show that all three moves arrived, including the one that hit the early return.